The WUC712 business class can't report a channel's decimal point from the open file's working configuration. Screens that format or scale a channel's values for this model therefore have no direct way to get that setting. Callers should be able to ask for a channel's decimal point and be able to tell apart a channel with no configuration and one whose decimal point is unset.

cls_Bussines_WUC712 already exposes per-channel data such as the maximum/minimum indication, but nothing for the decimal point stored in the PDecimal column of the equipment's _Config table in gdbTrab. I'll add a read-only, channel-indexed property that follows the conventions of this class. It calls Sub_GetIDandNomeEqui to fill m_sintId and m_sstrNome, then runs a parameterised query on [nome_Config] filtered by IndexCanal and opens it as a snapshot. I read the saved working value rather than the Equip_Detail default in Constante.mdb, because the user may have changed the decimal point after choosing the sensor type.

The edge cases need a clear contract, matching the sibling WUC711 class: 0 when the channel has no row and -1 when PDecimal is Null. nRet relies on Integer's implicit 0 for the no-row case. The recordset must be closed before returning. A test should set PDecimal for a channel and read it back, check that a Null gives -1, and check that a channel with no row gives 0.